The mission reward test is out of step with the server. It assumes a character starts with zero gems, and it works around the reward popup by requesting the mission list by hand. The test should check the real gem balance, confirm the mission list refreshes by itself, and confirm no script errors occur.

Today the test asserts that `ch.data.nGem13` equals exactly the `giveGem` of task 2. That only holds if a fresh character has no gems. The server probably now grants a starting stock, exposed as `server.StockGems`, so the expected value has to be that stock plus the reward. The comparison between the server-side character and `ChaID.sData.nGem13` can stay as it is.

The test also calls `MissionData.ReqGetMission(5, 1, false)` itself, because the reward popup had no rows to trigger the list request. That masks whether the client asks for the list on its own. I'll drop the manual call and wait for `s_ChaMissionList` to equal just mission 1. That pins down that the popup flow now requests the list. I'll finish with `AssertNoScriptException()`, so a script failure along the reward path fails the test instead of passing silently.